The test suite has several copies of the same "kill the runner" steps. Each one sends OnTriggerEnter with the obstacle collider of segment 5 and then waits 0.7 seconds so the game-over screen can show. The terrain tests keep a private helper for this. Some menu tests repeat the two steps inline. Start tests do something similar: they play a Main session, quit, and read back the saved prefs. All of these should come from one shared place on the test game harness, so a change to how death or saving works only needs one edit.

Right now TerrainTests has a private static Die(Game) helper. It sends "OnTriggerEnter" to game.Controller with the Obstacle collider found under Terrain.Segments[5], then does "wait 0.7". MenuTests copies the same SendMessage call inline, and in both places folds the 0.7 wait into a longer Do chain with the clicks that follow. StartTests opens a Game on "Main", waits 0.5, changes the manager, quits, and reads File.ReadAllText(Prefs), and it does this twice. These are copies, not variations. If the segment index or the wait ever changes, every test has to be edited.

I am moving Die onto the Game harness as an instance method, so callers write game.Die(). I am also adding a static Saved(Action<Game>) that owns the open, wait, play, quit, read sequence and returns the prefs text. I prefer these over keeping helpers local to each test class, because the harness already owns Controller, Terrain, Do and Prefs, and the behaviour belongs next to them. In MenuTests, the wait must not run twice: once Die() has waited 0.7, the following Do call should hold only the clicks and their own waits. In StartTests, the hand-edit case still chains its Replace of "\t4321\n" onto the string that Saved returns. The SoundOnOff click moves into the lambda, ahead of the quit that Saved performs.

This is behaviour-preserving, so the tests themselves are the check. Fibonacci souls, the shop opening, the game-over window position, restart-from-beginning, Facebook posting and the prefs round-trip should all still pass as they did. Any other copies of the same steps in further test files probably deserve the same treatment and still need a look.